In the room upgrade menu, the code that fills the two shop pedestals computes each prop's displayed price in a single-letter variable named `t`. The second block also declares it as 0 and then reassigns it, leaving stray blank lines. I'd like both blocks tidied so they read clearly and consistently. Behavior must stay exactly the same.

Right now, when `prop1` or `prop2` is non-null, each block works out `money / 10` into a local `t`. It sets the sprite, passes `t` to `numImg.inif(t, 3)` on the matching `taizi` entry's `shopObj`, and renames the object. The first block assigns `t` directly. The second declares `int t = 0;`, overwrites it on the next statement, and leaves empty lines behind. The name says nothing about what the number is, and the two blocks differ for no reason.

I'll rename the local to `price` in both blocks and make the second a single initialized declaration like the first. The locals sit in separate `if` scopes, so reusing the same name is fine. I'm choosing not to pull the two blocks into a shared helper. That would be a bigger structural change than this cleanup calls for. The integer division, the `inif` argument of 3, the sprite loading and the `shop1`/`shop2` names all stay untouched. No other code refers to these locals. There's no new behavior to test, but a quick check that both pedestals still show `money / 10` is enough.